When results are saved a second time, the save dialog does not offer the results file that was just written. It should propose that last results file and, once the user confirms the overwrite prompt, replace it. This saves users from having to find their file again.

When a save dialog returns a name, `TraveFon` stores it in `FileOut`, recomputes the output into `TxtOut` and writes it out. It never records that name as the last results file in `FileRis`, so the next save has nothing to propose. The dialog probably falls back to a name derived from `FileInp`, such as trave.OUT, or to nothing once `FileInp` is empty. The fix is to set `FileRis = FileOut` right there. I prefer that to tracking the name in the menu handler, because this is the only place where the user has confirmed a name. I still need to check where the dialog reads `FileRis`.

The test starts with `FileRis` cleared. The first save must propose trave.OUT. The second save, with `FileInp` empty, must propose ultimi.OUT. Because ultimi.OUT already exists, pressing "OK" on the replace prompt has to overwrite it, and the file must match `TxtOut.Righe`. The test helper in `Interfaccia` also needs work. Today it closes every visible modal form after 20 seconds even when no window is on top, and it records no error. It should act only when a window is on top. That window is either unexpected or left open past 20 seconds. It should record an error with the window's title and close only that window, so a missing or extra prompt fails the test instead of passing silently.